Several UI test classes each keep their own private copies of the same helpers: reading private fields by reflection, raising a control's click, walking the control tree, answering a dialog that pops up while a modal runs, pressing a message box button, and reading back the saved project. The copies have already drifted. One class calls the field reader `Field` instead of `Get`. One tracks and stops its pending dialog answers on cleanup, and another does not. I want one shared set of these helpers used by all the UI tests, so a fix or improvement is made once and every test drives the forms the same way.

This test class defines its own static `Saved`, `Get`, `Click`, `Answer`, `All`, `Press` and `AnswerMessage`. Its `Answer` starts a 50 ms `System.Windows.Forms.Timer`. On each tick the timer looks through `Application.OpenForms` for the first visible form that matches, stops itself, and acts. Nothing keeps a reference to these timers, so an answer that never fires keeps ticking after the test ends. Another test class has nearly the same code. Its version records every timer in an `answers` list and stops them in `Dispose`, and its `AnswerMessage` inlines the button lookup that `Press` does here. A third class has the same reflection reader under the name `Field` and its own `Click`. These are copies that drifted, not real differences.

I'll move them into one static class, `UiDriver`, and bring its members in with `using static WizardSync.Tests.UiDriver`, so call sites keep their short names and most tests read the same. The shared `Answer` keeps the tracking version, with a `StopAnswers` that stops and clears every timer it has started. The other class's `Dispose` calls that instead of clearing its own list. I'll also move `Raise`, because it is equally generic. A base test class would be another way to share them, but these classes already differ in setup and in how they dispose. A static helper avoids tying them to one hierarchy.

Helpers that belong to one form stay where they are. Here that is `AnswerPassword` for `PlanPassword`, the instance `Text(label)` reader and the menu click. In the other class it is `Named` and `Button`. Members declared in a class take precedence over statically imported ones, so none of them clash. The registration and ticket tests need `Field` renamed to `Get`. Its flags are the same, so behaviour does not change. `Saved` now refers to `ProjectSerializer` through a `SyncHelper.Objects` using rather than the full name. I should also check whether this class's cleanup ought to call `StopAnswers`, now that its answers are tracked.

No new behaviour is wanted, so the test for this work is the existing UI tests passing unchanged once the duplicates are gone. They should still answer password prompts and message boxes, and still read back the saved project as before.